The Effects page of the editor shows each effect's settings, but editing them does nothing: the label does not follow the effect scroller, and changes to the CC A and CC B messages, library messages, relays, effect modes and effect groups are not written back, so they are lost on save. I want every control on that page to store its setting in the effect's bytes, in the same layout the page reads from. A saved and reopened file should show exactly what was entered. Controls that do not apply to the selected effect should be disabled or hidden.

Today the page can probably already display an effect. `scrEffect` selects the slot, and `DisplayEffect` fills the controls from the data. But no handlers are hooked to the scroller or to the CC, library, relay, mode and group controls. Moving the scroller does not update `labEffect`, and nothing the user changes reaches `Data`. So the work is the writing side. It has to mirror `DisplayEffect` byte for byte; otherwise a save and reopen will not round-trip.

Each effect owns six bytes starting at `dCcFx0 + scrEffect.Value * 6`. A small `EffectAddress(offset)` helper keeps every handler short and consistent. Byte +0 holds the CC A number. It holds bit7 + 1 when library messages are used instead, and 255 when neither is chosen. Bytes +1 and +2 hold the off and on values: CC values, or 255 while unchecked. In library mode they hold library numbers, or 0 while unchecked. Byte +3 is the CC B number, bit7 for relays, or 255 for neither. Bytes +4 and +5 then hold either the CC B off and on values or the relay states for effect off and on. The number and library checkboxes exclude each other, and so do the number and relays checkboxes. Each handler unchecks the partner only when the sender itself becomes checked. That avoids a ping-pong between the two events.

There are some edge cases. Switching to relays must reset +3, +4 and +5 to bit7, 0 and 0 (all relays No Change). It must do this only when the relays checkbox itself is the sender. A spinner event or a redisplay must not wipe relays that are already stored. For the relay option buttons I react only to the one becoming checked. I derive the relay number and state from its position in a 12-element array, and write to +4 or +5 according to `chkEffectOffRelays`. CC number 32 has to be skipped when the user edits, via `NoCC32`. This is guarded by `bSetData`, probably so that displaying stored data is not altered.

Modes and groups are stored outside the six-byte block. For F1 to F8, momentary, send-after-PC and persistent are one bit each (2^index) in `dFxMomentary`, `dFxAfterPC` and `dFxPersist`. F9's modes live in `dFlags11` as bit2, bit1 and bit3. Tap FX, FX-Shift and the user slots have no mode bits, so those checkboxes are disabled above index 8. Groups for effects 0 to 8 take a nibble of `dMeGroupFx12 + value \ 2`, with odd effects in the high nibble. This means that an even and an odd effect share a byte. F9 lands in the low nibble of 367, and FX-Shift uses the high nibble of 367. The group box shows only for those effects, and only when `lstMfcVersion` is not index 1.

The label follows the scroller: "Effect F1" to "F9", "Tap FX", "FX-Shift", then "User Slot n". After updating the label and the enabled state I call `DisplayEffect`. The relays group needs `ShowEffectRelays` and `SetRelay`, and `SetDataBit` handles single bits. I should check that these behave as I assume. Probably `chkEffectOnRelays` is the radio partner of `chkEffectOffRelays`, so one handler on the Off control is enough.

Tests should round-trip through save and open. They should set CC A plus relays, a mode and a group on F3, check the raw bytes, then move away and back and see the values again. Neighbouring effects must stay untouched. A second test should pin down the library encoding (bit7 + 1 and the library numbers), CC 32 skipped from below and from above, F9's mode in the flags byte, FX-Shift's group nibble, and two effects sharing one group byte. The dialog-answering helper in the UI test module also accepts actions now, which the wider suite may need.